The comment above the step that resets `TileWorld.Primary` when a `WorldView` shows the primary world is vague. "promoted again to take to its camera" does not say which components care or why. Maintainers want it to state the reason plainly, so nobody removes the step as redundant.

When `WorldView` shows a world, it first finds the defensive owner's castle. It pans the camera to the castle's center, or to the middle of the world when there is no castle. Then, if the world is already `TileWorld.Primary`, it sets `Primary` to null, probably so the world can be made primary again. The existing comment points to the earlier promotion and gives the reason as "to take to its camera." That hides the actual reason: some components work on the view, the camera tracker among them. They must attach to this view and not to whatever was current when the world was first promoted. Without that, the re-promotion looks like a harmless repeat.

I am only rewording the comment to name that reason and the camera tracker as the example. The condition, the null assignment and the camera pan stay exactly as they are. Since behaviour does not change, no new test is needed. Whether anything besides the camera tracker depends on the view still needs a look before I call it the only case. So the comment names the tracker as an example, not as a full list.